When the maintenance popup's Retry is pressed before the player has logged in, the client starts the in-game reconnect flow as if a session existed. Instead, Retry should re-run the login so that the player gets in once maintenance is over.

Right now AttemptReconnect assumes a running game. It clears m_bActive, sets m_bReconnecting and loads the RECONNECTING_DLG. When the network message box comes up during login, for example on the maintenance text, there is no account yet, and m_kCharAccountInfo.m_UID is still 0. Showing the reconnecting dialog there makes no sense, and there is no session to restore. My fix is to check m_UID at the top. If it is 0, I load MOBILE_LOGIN_DLG as MobileLoginDlg_UGUI, show it and call Login, then return before any reconnect state is touched. If the cast gives null, nothing happens, and that is acceptable.

I branch inside AttemptReconnect rather than in the popup because the popup's retry probably routes here already. That keeps the decision in one place. The test should set m_UID to 0, trigger maintenance, remove the maintenance file and click btn_retry. It should then expect a login connection and no network message box left.